When a level starts from the hall, the level's sounds are never switched in. A level-only effect such as the level-start sound cannot be found or played until something else switches the sound holder. Entering a game level should bring in that level's sounds before the board is built.

Today, once a scene has loaded, the enter path logs it, tells UIManager the scene was entered, and for a GAME scene goes straight to GridManager.StartLevel. Nothing on that path tells SoundManager about the new scene. The hall's load probably switches its own sounds, but a level has no such hook, so the active holder stays the hall's. The old test hid this by calling SwitchScene(SceneType.GAME) by hand instead of entering a level the real way.

I'll call SoundManager.instance.SwitchScene(SceneType.GAME) inside the GAME branch, just before StartLevel. That way any sound the board plays while starting resolves against the level holder. I'll keep it in the scene-entry code rather than in GridManager, so board logic stays free of scene concerns, and I'll leave the hall as it is.

The test should start a level from the hall through the normal flow. It should then check that clip 3 is sfx_level_start and that playing it records that clip. Because starting the level may already play other one-shots, the test should look at the last one-shot, not expect exactly one.